The lockbox animation code no longer compiles. The tween that spins the blade group passes LockboxShake as its completion callback inside an anonymous options object, and C# rejects that. The animation must build again, and LockboxShake must still run once when the spin finishes at 2.5 s.

Today the blade spin calls Tween.to with an anonymous object that sets delay, onComplete, rotation and ease. onComplete is given the bare method group LockboxShake. C# cannot infer a type for a method group inside an anonymous type, so the whole file fails to build. This is one of several similar type fixes across the UI code, where callbacks are being wrapped as explicit delegates, for example new System.Action<...>(lambda).

I will build the delegate explicitly as new System.Action(LockboxShake). A bare lambda would fail the same way, because a lambda has no natural type in that position either. A cast would work, but the explicit constructor matches how the nearby code is being written. This only holds if LockboxShake takes no parameters and returns void, so I need to check its signature. I also need to confirm that Tween.to's handling of onComplete can invoke a plain System.Action. Timing stays the same: the delay is 1 s and the duration is 1.5 s. A test should check that LockboxShake fires exactly once, right after the spin completes at about 2.5 s, and before the blades collapse.